Several places cast values to the type they already have, such as a cast on a ushort.Parse result and a cast of MainWindow.Device just to call AddDatapoint. The noise makes readers wonder whether the conversion matters. These casts should go, with behaviour unchanged.

Two spots in this file carry casts that appear to do nothing. When a parameter row creates its datapoint, MainWindow.Device is cast to DranoLix.Device before AddDatapoint is called. The line after next already calls MainWindow.Device.ReadDatapoint with no cast, and other files set CPUAddress directly. So the declared type probably exposes AddDatapoint already. I still need to confirm that before dropping the cast, or the build breaks. Once the cast is gone, an unexpected runtime type would no longer throw an InvalidCastException at that point, so the declared type must really be the device type. The second spot is ushort.Parse(PNU), which already returns ushort, so wrapping it in (ushort) adds nothing.

Parsing keeps its behaviour. A PNU above 65535 or a non-numeric PNU still throws, so the comment above it stays true. The same tidy-up goes into the other files: a literal 254 assigned to CPUAddress, a Math.Sin expression that is already double, and ScalingFactor added to divideBy. The last one compiles without the cast only if ScalingFactor is double or converts to double implicitly. Tests should show the project builds and gives the same results. In particular, a generated row is registered and read, and PNU parsing still rejects values that are out of range.